On tutorial step 13, levels 1 and 2, TutorialManager raises the fire button to depth 53 every frame. This puts it above the grenade overlay while the player should be tapping the grenade button. It should stay below the overlay, as TutorialManager1 already keeps it.

Right now, when TutorialIndex is 13 and UIMenuBase.CurrentSelectLevel is 1 or 2, the per-frame block hides Tutorials[12] and sets FireBtn's UISprite depth to 53. The comment says this overrides the depth set when step 13 begins. The result is that the fire button rises above the grenade step's overlay. TutorialManager1 does the same checks but sets depth 3, and a test on a scene resuming at step 13 also expects 3 after Awake. The two managers disagree, and the per-frame value fights the value Awake sets. The fix is to use 3 in both level branches and update the comment. I am not merging the two duplicate if blocks, so the change stays small. The comment in TutorialManager1 also needs rewording so it no longer describes TutorialManager as the opposite.

A test should run step 13 on level 2 in TutorialManager and check that FireBtn's depth is 3 and GrenadeBtn's depth is 51. It should then check that step 16 still drops the fire button to 1.